The game no longer compiles. The per-frame player update and the save path refer to an input-map call shape and a tutorial enum that no longer match the rest of the project. The build should succeed again without changing gameplay or when saves are allowed.

In UpdateGamePlayer, I call inputmap.UpdateInputMap with the inner player object. The input map probably now needs the outer game player, which holds the inner player along with socialmanager and livestats, so I pass `this` instead. I still need to check UpdateInputMap's signature to confirm which type it expects. The save path gates the premium PC build on TutorialsComplete[(int)PlayerDir.PStats.Tutorial.FirstUpUnlock]. FirstUpUnlock is now a member of the shared TutorialType enum, so I index with TutorialType.FirstUpUnlock rather than adding the old nested enum back.

The risk is ordinal drift. TutorialsComplete is indexed by integer, so TutorialType.FirstUpUnlock has to land on the slot the old value used. Otherwise existing saves would read a different done-flag. The array also has to be sized from TutorialType.Count. Other files need matching renames, such as ButtonPressed.Back and the Language names. A test should check that the premium PC build still refuses a cloud save string before FirstUpUnlock is complete. It should also check that input still updates every frame.